After a player logs out and a different player logs in during the same run, some long-lived parts of the app still work with the previous session's player data. A game search still names the old player to the opponent, for example. After a fresh login, every part of the app should reflect the player who is now logged in, so opponents and windows never show a stale identity.

Right now ResetSessionModelsBindings rebinds the player models (PlayerGamestateModel, PlayerFriendsModel and the rest) as fresh cross-context singletons, and the startup path calls it too. Rebinding only affects objects resolved afterwards. Singletons that were created and injected earlier keep the references they got at injection time. IFindGameService, CupModel, ConvertGuestWindowModel, NotEnoughCurrencyWindowManager and OfferCurrencyWindowManager live for the whole run, so after logout they still point at the old player models. That is why the search request names the previous nickname.

I don't want to rebind those services as well, because other holders may already reference the existing instances and would diverge. Instead, I'll split the binding into a private BindSessionModels that startup calls. The public reset will bind and then re-run injector.Inject on each of those existing instances, fetched via GetInstance, so their fields pick up the new models. Re-injection should be harmless for these classes, but I still need to check whether any of them do setup in a PostConstruct that shouldn't run twice. I also still need to confirm that no other run-long singleton holds a player model.

The test should log in, search, log out, log in again with a new nickname, and assert that the opponent sees the new name.